Tidy up the secure tag command helpers in this sub-functions class. The exception messages are built through pointless format calls that take no arguments. The secure read path keeps its session handle in a variable called "test", which says nothing about what it holds. The lock path names its payload buffer as if it were a write. Some command codes carry redundant byte casts. None of this changes behaviour, but it makes the code harder to read and review. The goal is clearer names and plain message strings, with identical runtime behaviour.

The secure read routine first calls ExecuteDirectCommand with code 0x00 and the EPC, and stores the result in a local named `test`. If the result is null it sends 0x01 and throws "Wrong EPC". If a password is given, it builds a six-byte buffer from the first two returned bytes plus the four password bytes, and replaces `test` with the reply to 0xA3. The first two bytes of `test` then prefix the 0xA1 read buffer. So `test` is the handle for the secure session. The lock routine already calls this kind of value `m_secureCommands`. I'll use that name in the read path too, so both routines read the same way and a reviewer can see the shared protocol. Reusing the variable for the password step stays as it is. Only the name changes.

Several exceptions use string.Format with a literal and no arguments: the "CMD Data cannot be longer than 31 bytes" check and the "Wrong EPC" throws in the read path, the lock path and the routine after it. The format call does nothing there, and if a message ever gained a brace it would be a hazard. Plain literals give the same message text. I'm keeping ArgumentException and the message wording as they are, since callers may match on them.

In the lock routine the buffer holding the two session bytes and the three `_lockPayload` bytes is called `m_secureWriteBytes`, which looks like a leftover from the write routine. It goes with command 0xA4, so `m_secureLockBytes` says what it is. The `(byte)0xA4` and `(byte)0xA1` casts are redundant: a constant int that fits converts to byte implicitly, and other calls like 0x00, 0x01 and 0xA3 already go without it. Dropping the casts matches them. I should check that ExecuteDirectCommand has no overload taking an int for that parameter. If it does, removing the cast could change which overload runs. It probably takes a byte, given the uncast 0x00 calls, but it is worth a look.

There are no behavioural edge cases to speak of. The null checks, the password branch, the `_length <= 64` split and the cleanup calls with 0x01 all stay untouched. The only risk is a missed rename that leaves `test` used somewhere in the read method after the hunk I'm editing. The compiler would catch that, so I'll build and fix any leftovers. No other files need changes, because everything renamed is a local.

For tests, the useful guarantees are that behaviour is unchanged. An over-long cmdData (more than 31 bytes) still throws ArgumentException with the same message. A null reply to the EPC selection still throws "Wrong EPC" in both the read and lock paths. With a mocked comm handler, the bytes sent for 0xA3, 0xA1 and 0xA4 should still start with the two session bytes from the previous reply.